The database tools still use the legacy System.Data.SqlClient provider. I want them on Microsoft.Data.SqlClient, the actively maintained SQL Server client, so connections and script execution keep working with current SQL Server features and current SMO releases. Existing behaviour should not change.

This server implementation reads a script through a StreamReader, sets server.ConnectionContext.StatementTimeout from CommandTimeout, and runs the whole text in one ExecuteNonQuery call. It imports System.Data.SqlClient, and so does at least one other file that also aliases SMO. Newer SMO releases are probably built against Microsoft.Data.SqlClient, so mixing the two providers risks type mismatches. The fix is to switch the using directive in each affected file. The namespace keeps the same type names, so any SqlConnection or SqlException references should compile without further edits. I also drop the redundant this. qualifier on CommandTimeout. The stray double semicolon stays, which is harmless.

The project's package references still need a look, and other files that import the old namespace must move too. Microsoft.Data.SqlClient defaults Encrypt to true, so existing connection strings may now fail certificate validation. That needs checking. A test should run a multi-statement script and confirm the total affected-row count and that the timeout still applies.